Two collision bugs show up in the ground-defence/sandbag code. First, the pixel-accurate sandbag overlap check is meant to use the AlterEgo outline for both agents, as its comment says. It takes that texture's data but reads the width and height from each agent's own sprite, so the collision bounds can disagree with the pixel data. Second, when a projectile or object hits Terror1 or Terror2, the terrorist disappears but the object stays visible. It can then keep flying, keep drawing, or possibly score again. Hits should consume the object.

In the sandbag placement check, both branches call HelperClass.IntersectPixels with agentOneTextureData on both sides. The comment above the first branch says both agents share the AlterEgo texture data. The width and height arguments, though, come from Agent_One.mSpriteTexture and Agent_Two.mSpriteTexture, and in the second branch they are even swapped between the sandbag and the agent. If those sprites are not the same size as the AlterEgo texture, IntersectPixels walks a colour array with the wrong stride. That gives wrong overlap results, and probably out-of-range reads if the agent sprite is larger. Since the data is AlterEgo's, the dimensions must be AlterEgo's too. I'll read AlterEgo.mSpriteTexture.Width and Height everywhere in both calls. I'm not switching to per-agent texture data: the comment describes the shared outline as deliberate, and this keeps it consistent. I'm leaving agentOneTextureData untouched. I'm assuming it really is the AlterEgo data, which is worth confirming where it is filled.

In the object-versus-terror loop, the Terror1 and Terror2 branches hide the terrorist and bump ScreenManager.CurrentStageStatistics._groundDefenceHits, but they leave Obj visible. The object should be consumed on impact, so I'll set Obj.Visible = false in both branches, before hiding the terrorist. The earlier branch of that if/else chain is worth a look to see whether it already hides the object, which would make this consistent with it. I also need to check that invisible objects are skipped by the update and draw code.

A test should confirm that one object hitting a terrorist raises _groundDefenceHits exactly once and that the object becomes invisible. It should also check that sandbag placement next to an agent gives the same answer whatever size the individual agent sprite is.